Tilesheets are assumed to be exactly six tiles wide, so in the editor and the game any sheet of a different width, especially a custom biome sheet, draws the wrong tiles. Tiles should be picked from any sheet width, so custom and wider tilesets render correctly.

This tile's draw call picks its source rectangle from the current biome's texture as width * (id - row * 6), with row * height for the vertical offset. The 6 is a hardcoded column count, so the horizontal offset is only right when the sheet is six tiles wide. On a wider or narrower custom sheet, every tile past the first row shifts sideways. I'll replace the 6 with the real column count, taken from the texture's Width / 16. That matches the 16-pixel tiles this editor uses, and it avoids any new per-biome setting.

How row itself is worked out is outside this hunk, and it probably still divides by 6, so I need to check it. If it does, the columns and the rows are both still wrong on any sheet that isn't six wide, since the column offset is built from row. The same 6 is in the extra-tile draw, the mouse preview in Game1 and the game-side tile classes, so they all need the same fix. The preview's rectangle overlay still uses 6 and needs a look too. A test should draw a tile from the second row of a sheet that isn't six wide and check which cell it comes from.